In the PSTDv1 serializer, a few conversion sites copy a source property into a local variable that is used exactly once, on the very next line, to build a versioned record. This happens for the summarized-day time zone offset and for the relative time of day-level and session-level event data. The throwaway locals add noise and make these conversions read differently from the neighbouring ones, which read straight off the source object. I want these sites cleaned up so the conversions are consistent and easier to scan. Serialized output must stay exactly the same.

Today the summarized-day conversion puts `(float)pstdSummarizedDay.TimeZoneOffset` into a local `timeZoneOffset` and then passes that local to the `SummarizedDay` constructor. In the same call, the sleep zone offset is cast inline with `(uint)pstdSummarizedDay.SleepZoneOffset.TotalSeconds`. The two event-data loops, one filling `dayEventData` and one filling `sessionEventData`, do something similar. Each first copies `rtd.RelativeTime` into a `TimeSpan relativeTime`, and then builds `RelativeTimeData` using `(uint)relativeTime.TotalSeconds` alongside the inline `(uint)rtd.Duration.TotalSeconds`. None of these locals is reused or changed, so they serve no purpose and make each call read inconsistently.

My plan is to inline each expression into its constructor call and leave everything else alone. The casts stay the same: float narrowing for the time zone offset, and truncation to whole seconds as uint for relative time. `TimeZoneOffset` and `RelativeTime` are probably plain properties with no side effects, so reading them once inside the call behaves the same as reading them once into a local. Each is still read only once, so evaluation order has nothing to worry about.

I thought about going the other way and pulling every operand into named locals so the lines are shorter. That would add more lines and more names for a handful of one-use values, and the existing comments already explain the narrowing and truncation. Inlining matches how the duration and sleep offset are already written.

This is behaviour-neutral, so no other code needs to change. The comments about truncation and negative offsets still describe the new code, and they should stay where they are. I am not changing how negative offsets behave under the uint cast. For tests, serializing a known summarized day and known day and session event data should give byte-identical output before and after. That includes a fractional time zone offset, a relative time with fractional seconds, and a fractional sleep zone offset such as the 90.7 s case the comment mentions, so the pinned output covers the existing narrowing and truncation.